Messages are still built through the old `FormattedWith` string-formatting extension, in the collection validation code and in `ToString`/debug output elsewhere. These call sites should use the project's current formatting extension instead, so formatting goes through one helper and the old name can be retired. The message text should stay exactly as it is.

In this validation routine, an empty value name is rejected with an InvalidOperationException when `IsUniversalAllowed` is false. A null result from `GetKnownValuesCollection()` is rejected the same way. Both messages are plain literals with no placeholders, yet they still pass through `FormattedWith()` with no arguments. I am switching these calls to `FormatEx()` so the file matches the rest of the codebase, where the same rename is happening, for example in the file-system change delta's `ToString` and its debug dump. Since the literals contain no braces, the resulting text should stay the same, provided `FormatEx` with no arguments returns the string unchanged. I need to confirm that before relying on it.

I am not dropping the no-op call and throwing the bare literal, even though that would work here. Keeping the call makes this a mechanical rename across all affected files, which keeps the change easy to review. Other callers of `FormattedWith` across the project still need a search. The old extension should only be removed once nothing references it. A test should pin the exact exception messages for both guard paths.